The busy-wait loops that poll TorritixClientManagementService use a flag called loggedMessage. It starts true, meaning "a message still needs logging", which is the opposite of what the name suggests. The name should say what the flag does, the same way in both operations, so the loop reads correctly.

In this operation the wait loop sets a boolean to true, passes it to _updateCliModel.CheckIfServiceBusy on every poll, and logs "is busy. Waiting for service to be available..." only while the flag is true, then clears it. The comment already explains that it starts true so the message is written once, on the first busy poll. The name loggedMessage reads as "the message has been logged", which is the opposite of its meaning, so anyone reading the loop has to reverse it in their head. Renaming it to logBusyMessage makes the name match the behaviour.

I am keeping the polarity as it is and not inverting the flag, because the same value goes to CheckIfServiceBusy and I don't want to change what that call gets. The other operation has an identical loop, so I rename the flag there too. The behaviour does not change, so no new test is needed.